The board admin tests do not match how the pages are really used, so gaps go unnoticed. Adding a board never fills in moderators, so nobody checks that the named users are raised to moderator grade. The board-mode test sends its allowed-user list with bare line feeds, although a browser textarea posts CR LF, so a stray carriage return in stored names could slip through. The statistics test is named as if the rollover happens once per session, when the intended rule is once per day. The tests should reflect real submissions and the intended behaviour.

Right now the board-adding test creates two classes and posts a new board to class 201 with only a name, number and description. It then checks the stored name, class and lock flag. It never supplies the moderator field, so the part of the add handler that handles moderators is not exercised at all. I want the test to create two users, p_m1 and p_m2, with usernames 版主一 and 版主二. It should post the board with boardmaster set to "版主一,版主二" and then assert that both users now have grade 19. Because the field holds comma-separated usernames rather than user ids, the test pins down lookup by username and the splitting on the comma. If that promotion is missing or broken in the handler, the test shows it. The handler itself still needs a look once the test is in place.

The mode test posts vipuser as "tom\nalice\n". A real textarea sends "\r\n", so today's test only proves that bare line feeds are split. A handler that splits on '\n' alone would leave "tom\r" and "alice\r" behind. The test would still pass while real users end up with corrupt boarduser lists. I am switching the input to "tom\r\nalice\r\n" and keeping the same expectations: the message "添加用户：tom,alice" and the stored value "4|tom,alice". This forces both CR and LF to be stripped, and the trailing line break must not add an empty entry. If the handler does not already do this, it has to change along with the test.

The statistics test sets todaynum, yestodaynum and highnum and checks the rollover. Its name, StatisticsMoveTodayIntoYesterdayOnceASession, describes the wrong rule. The rollover is meant to be tied to the calendar day, not to a visitor's session, so I am renaming it to StatisticsMoveTodayIntoYesterdayOnceADay. The body stays as it is. A misleading name is worth fixing, because it invites someone to "correct" the code toward per-session behaviour.

I am not changing the other assertions in these tests. The duplicate-number check, the move under class 202 and the topic and bbs rows keep their current expectations. Other test files are being tightened in the same pass around admin access and the SQL console. Any handler fixes those tests reveal belong with them, not here.